The UI test files lean on each other for basic helpers. The property-pane tests call ReportTests.Unique, ReportTests.Field and ReportTests.NewDriver as if the report tests owned them. They keep their own private copy of the reflective event-handler call. They also spell out, field by field, the registration dialog that another test file already drives. Changing or moving the report tests could break unrelated suites, and each fix to a helper has to be made in several places. I want one shared home for these helpers that every test file uses, with no change to what any test checks.

Right now the property-pane test class has no helpers of its own for unique names, private fields or new drivers. It borrows ReportTests.Unique, ReportTests.Field<T> and ReportTests.NewDriver on nearly every line. It also defines a private static Call that uses reflection to find a non-public instance handler and invoke it with a sender and EventArgs. SharedTruckIsLocatedAtItsLastPosition checks whether Licensing._companyid is null. If it is, the test registers a RegistrationSetupForm handler that fills company_name_text, contact_txt, phone_text and email_text, clicks register_btn, and then asserts Licensing.Check(). The form-editing tests do the same job with their own Get<T> and their own RegisterAndCheck. The map tests also borrow ReportTests.Unique and ReportTests.Field.

The root cause is that shared plumbing grew inside whichever test class needed it first. Other suites then reached into that class by name. Nothing about Unique or Field is specific to reports. Coupling to ReportTests makes that class hard to change, and the duplicated Call, Get and registration code can drift apart.

I am pulling these helpers into one internal static class, TestSupport. It holds Unique, Field<T>, Call, NewDriver, and the user and driver field lists. It also takes the order and main-window helpers that other files need. Each test file imports it with a using static directive, so calls read as Unique(...) and Field<...>(...) with no class prefix. I prefer that to a common base class. The test classes already manage their own fixture state through _server, and inheritance would tangle that together. The registration steps belong with the dialog-driving code, so this file calls Dialogs.RegisterAndCheck() in place of its inline block. The same call replaces the private RegisterAndCheck in the form tests.

In this file the private Call goes away, because TestSupport.Call has the identical signature and reflection lookup. The call sites to contextTripAssignOrder_Click, dispGridView_CellClick, propetiesGrid_CellDoubleClick and the others then bind to the shared one without change. Pane, Pick, Find, Column and CloseMessage stay local because they are specific to the property pane. I checked for name clashes. The local Find(PropertyForm, string, string) is unrelated to Dialogs.Find, which is always qualified. A class's own members take precedence over members imported by using static, so the local helpers keep winning. After Call leaves, System.Reflection may no longer be needed here, and that import still needs a look. ReportTests itself has to drop or forward its copies, and I need to confirm no other file still refers to ReportTests.Unique or ReportTests.Field.

Behaviour needs care in two places. Unique keeps the same form: the prefix plus eight hex characters from a fresh Guid. Names stay distinct across runs against the shared database. In the shared-truck test the registration still runs only when Licensing._companyid is null, and its result is still asserted before the sharedVehicles rows are inserted with Licensing._companyid. The helper has to fill the same dialog fields and report the Check result the inline code asserted.

No new test is needed, since this is a reorganisation. The existing suite is the check. Every test in the property-pane, form and map files should compile against the shared helpers and keep its current assertions. Examples are the acknowledged alert moving to the second filter index, the ticked order alone joining the trip, the crew listing first and second drivers, and the shared truck's markers sitting at 45.5, -73.6. A build with ReportTests no longer exposing these helpers would show whether any caller still depends on it.